When a client disconnects after the server has sent its "init," greeting, the server's per-client receive loop never notices. It keeps polling DataAvailable indefinitely. The server should detect the closed peer, end that loop, and raise ReceiveStopped so callers can clean up.

The client thread's loop polls DataAvailable rather than blocking on Read, so that it can keep checking IsStop and the timeout. A closed connection never makes DataAvailable true, so the loop cannot tell a silent peer from a gone one. With a zero span, probably no timeout ends it either, and the thread spins forever. The usual signal is a socket that Poll(0, SelectRead) reports readable while it has no data available. I'll check exactly that before draining. If it holds, I set IsStop and break, so the existing stop path runs, which I expect raises ReceiveStopped. That is cheaper than adding a zero-byte Read, and it keeps the loop non-blocking. Pending data still comes first, because the check requires DataAvailable to be false.

The test starts the server and connects. It reads the init bytes so the thread is already polling, then closes the client. It asserts that ReceiveStopped fires within 2000 ms via SpinWait.SpinUntil.